The main script is hard to read in a few places. In the off-screen bomb indicator code, the bomb number parsed from the object name is held in a one-letter variable, `i`. Elsewhere, `GameObject` values that are already typed as `GameObject` get cast to `GameObject` again before `Destroy` or `SetActive` is called. This noise makes the reset and show/hide routines harder to scan and hides what the indicator logic is indexing. I want these spots cleaned up for readability, with no change in game behaviour.

The indicator code reads a bomb number from the characters after the first five of the object's name. It uses that number to pick one of the `bombaM` indicators in a switch and to index `mechaList` as `i - 1`. The comment above it already explains that "Bomba3" maps to 3 and that the value must be 1 to 4. Still, the variable is just `i`, which reads like a loop counter in a block that has no loop. Renaming it to `bombNumber` makes the switch and the `mechaList[bombNumber - 1]` lookups say what they mean.

The rename is local. I have to catch every use in that block: the switch selector, the `>= 0` check inside the visibility condition, and the `SetPercent` argument. I leave the parsing and its failure modes alone. `Substring(5)` on a short name and `Convert.ToInt32` on non-numeric text still throw as before. A number outside 1 to 4 still leaves the switch without picking an indicator and still indexes `mechaList` out of range. That lines up with the comment, and fixing it is not part of this cleanup.

The second kind of noise is the redundant `as GameObject` cast. Each `foreach` across the reset and toggle routines declares its variable as `GameObject go`, so `go as GameObject` is an identity conversion. `Destroy(go as GameObject)` and `(go as GameObject).SetActive(...)` behave the same as `Destroy(go)` and `go.SetActive(...)`. The `go != null` guards stay in place, so null entries are still skipped. The `resetableList` loop and the loops over `FindGameObjectsWithTag` results are also typed `GameObject`, so the same simplification applies there. One caveat: if a collection holds non-`GameObject` items, the explicit `foreach` type already casts each element. So behaviour there does not depend on the removed `as` either.

The HUD camera lookup does the same thing. `GameObject.Find` already returns a `GameObject`, so wrapping it in `as GameObject` does nothing. I drop that wrapper and keep the `GetComponent(typeof(Camera)) as Camera` conversion, because `GetComponent` returns a `Component` and the cast there is actually needed. If the HUD camera path is missing, `Find` returns null and the call throws, same as now. I could switch to the generic `GetComponent<Camera>()`, but that goes past removing noise. I'd rather keep this change strictly behaviour-neutral and leave the other `GetComponent(typeof(...))` calls, such as the `BombIndicator` one, as they are.

I also thought about going further. The show/hide and destroy loops repeat the same few lines many times and could be folded into helpers. That is a bigger restructuring. It would also touch control flow in the reset paths, including the nested ones that appear to run conditionally. Keeping this change mechanical keeps it easy to review. Consolidation can come later if it's wanted.

No logic changes, so the useful check is that behaviour stays the same. With the camera moved so a bomb is off-screen, the matching indicator should appear and show the mecha percentage. When the bomb comes back into the viewport, the indicator should hide. A reset or restart should still destroy the tagged and resetable objects and toggle the same groups active and inactive. The project should compile cleanly, which confirms no stray reference to `i` is left.